Going home → dig_map → home again leaves two persistent settings objects alive: the home scene's object survives and a fresh copy is created on return. Only one should exist after any number of round trips, the same one that was there first.

DontDestroy keeps its object alive across scene loads, but its instance field is per-object. Each copy that the home scene spawns sees its own empty field and treats itself as the first, so nothing ever gets thrown away. The round-trip test even expects this today: it asserts that two DontDestroy objects exist after coming back. Making the field static gives every copy one shared slot, so a later copy can find the first and remove itself. I prefer this to a tag lookup or a FindObjectsOfType check because the class already tracks an instance and only its scope is wrong. I should still check how the removal logic uses that field, and make sure a destroyed original frees the slot.

The test should hold on to the homeSetting component from the first home load. After the dig_map trip it should assert that this same object is the single DontDestroy left, not just check a count.